Adding a staff member with a photo does not save the photo. The new staff row has nothing in its image column, so the picture chosen with Change Photo is lost once the form closes. The photo should be stored with the rest of the new staff member's details, the same way the rest of the program expects to find it, so it shows again when the record is opened.

The staff insert lists its columns from firstname through staffID and its VALUES from @txtFirstname through @txtStaff_ID. When a photo is picked, the code reads the file into photo_arr and adds an @Image parameter of type VarBinary. No placeholder in the statement uses that parameter, so the image column is never written. The fix is to add image to the column list and @Image to the VALUES. I also need to decide what @Image carries. The code has the bytes at hand, but I store txtFilePath.Text as a VarChar of 400. The image column is probably a path column that the code which opens staff records reads as a file name, and that still needs a check. I keep the VarBinary -1 parameter in the no-photo branch as it is, but I should check that its value is valid for the column now that it reaches the insert.

A test should add a staff member through Staff > Add Staff. It picks a temporary jpg through the file dialog, presses Change Photo, then saves. It should then check that the new row's image column holds exactly that file's path. A second case, with no photo picked, should confirm that the insert still succeeds and the staff number is kept.